The local variable names in the animated sprite code are inconsistent and, in places, misleading. In the Position and Rotation setters, the animation being changed is called defaultsprite, even though it is usually the head of the draw queue, not the default animation. When the queue is cleared, the saved values are named previousposition and previousrotation in all lowercase, unlike the camelCase used elsewhere. The collision code has a similar problem with a target radius. I want these names to say what they hold and to follow one casing style, with no change in behaviour.

The Position and Rotation properties read from the first animation in spriteDrawQueue. They fall back to DefaultAnimation through DefaultIfEmpty(...).FirstOrDefault(). Each setter stores that same lookup in a local called defaultsprite, checks it for null, and then writes to its CurrentSpriteFrame. The name suggests the code always touches DefaultAnimation, but it only does so when the queue is empty. Otherwise it touches the animation currently at the front. A reader could reasonably think that setting Position moves the default animation and misses the queued one. Calling the local animation describes what it actually is.

In the clearing branch, the method first saves the current frame's position and rotation from spriteDrawQueue[0] into previousposition and previousrotation. It then resets and drops the queued animations, adds the pool entry matching key through First, and writes the saved values back onto the new head. That keeps the sprite from jumping when the animation switches. The logic is fine. Only the all-lowercase names break with the camelCase style used elsewhere, such as spriteDrawQueue, so I'm changing them to previousPosition and previousRotation. Their types stay as they are, Vector2 and Single. Changing Single to float would be a style change of its own, and I'd rather keep this edit to renaming.

Elsewhere, the collision check compares distanceSquared against the squared sum of two radii. Each radius is half the shorter side of a bounding box. The second one is named minTargetBoundingSphere, which hides that it is a radius like minRadius beside it. Renaming it to minTargetRadius makes the inequality read symmetrically. All of these are locals, so nothing outside their own methods refers to them, and no callers or serialized data are affected. The properties keep their [ContentSerializerIgnore] attribute and public signatures.

I also need to make sure I replace every use of each name inside its scope, including the null check and the assignment in each setter, and the squared sum, which uses the radius twice. Behaviour shouldn't change, so the existing tests ought to be enough. If a test is added, it should pin down three things. Setting Position or Rotation with a non-empty queue changes the head animation's frame. With an empty queue, it changes DefaultAnimation's frame. Queuing with clear set carries the previous position and rotation over to the new head.